The pickup registration form accepts a submission even when the number-of-AWBs field is empty or not a whole number. It should refuse it with the same "all fields required" message the other required fields give, so bad counts never reach the pickup request.

Right now the form's validation only checks PickupAddress, ContactPerson and Phone for null or empty before moving on to the length checks. It stops at the first failure, so one message shows. NumberOfAWBs is never looked at, so a blank or non-numeric entry passes. I'll add a clause to that first required-fields condition that fails unless NumberOfAWBs parses with int.TryParse. That way an empty field and something like letters both give Main_Error_AllRequired. A separate error message would need a new resource string. Reusing the existing required message keeps to the one-message-at-a-time pattern. Zero or negative values would still pass TryParse, and that probably needs a look.

The registration UI test fills the form, clears NumberOfAWBsEntry and taps cmdRegister, then expects the all-required message. It then types 3 before going on to the short-address check, so the rest of the sequence still reaches Main_Error_Address1TooShort and the later name check.